In ShowPortalEffectOnEnterInn, the local holding the entry animation name is called visitorCharacter. The name suggests it holds a character, when it actually holds an animation clip name. It should be renamed so the method reads accurately and isn't misread during later edits.

Right now ShowPortalEffectOnEnterInn picks "enterInn_green" when camp is CampType.MOUNTAIN and "enterInn_blue" for any other camp. It stores that string in a local called visitorCharacter, then passes it to _innAnimation.SetEnterAnimation. The value is an animation name, not a character. With targetChar already a parameter, anyone reading this could think the variable holds or describes a CharacterInStage. I'll rename it to enterAnimName, which matches what SetEnterAnimation takes. I'm not extracting a helper or a constant for the two clip names, because the aim is readability, not restructuring.

Behaviour must not change. The MOUNTAIN/other split, the strings, the call to SetEnterAnimation and the following PlaySoundByName("sfx_entrance_enterinn", 0.0f) all stay as they are. The variable is local, so nothing else in the project needs to change. Any test only has to confirm that MOUNTAIN still gets the green animation and every other camp still gets the blue one.